The test helpers for building UI are scattered and inconsistent. Each scene builder keeps its own child and prefab-child helpers, and the shared panel helpers place nothing under a parent. Scene builders and tests should share one set of scene parts, so that panels sit under parents and come up the way they would in a real scene.

Right now SceneParts.Panel creates a bare GameObject with no parent. It then fills showFunction and hideFunction by hand with new SerializedGoKitEasing. Tint does the same after building its object. Meanwhile MapScene and CustomizerScene each have their own Child and PrefabChild helpers. I'm moving those into SceneParts. Child gets a layer default of CollisionLayers.UI, so MapScene call sites that pass UI can drop the argument, while the 0-layer calls keep theirs. Panel becomes Widget, which takes a parent, name, position and an ignoreTimescale flag. Tint takes a parent too.

I'm dropping the hand-made easings. The idea is that AddComponent produces them, as a scene's serialized components would. That is probably true, but I still need to confirm that AnimateShownHidden's fields are initialised in a way that survives AddComponent. In PenguinTests, window and background pass a null parent, so they stay at the root, as before. The unlock test should still announce outfit 5 with the new panels.